The unit manager has two small readability problems. It decides in two places whether the match has an enemy hero by checking the game mode, once inline and once through a property whose name suggests it tracks whether the hero was actually created. It also recognises the bonus map by the bare number -10 in two places. Anyone reading the win/lose or reward code has to guess what these mean. I want each rule stated once, under a clear name, with no change in behaviour.

Right now the setup code creates `summonedEnemyHero` only when `profile.GameMode` is `PVP` or `FakePVP`, and it spells that condition out inline. `CheckWinLose` makes the same decision through the private property `summonedEnemyHeroCreated`, which tests the same two modes. The name is misleading. The property does not look at the hero object at all; it only reports whether the mode is one that spawns an enemy hero. I'll rename it `HasEnemyHero`, give it a short summary comment, and use it both where the hero is created and where a fallen enemy hero counts as the enemy being down. Then creation and the win/lose check cannot drift apart if another PVP-style mode is added later. I could have tested `summonedEnemyHero != null` instead. But the existing check is deliberately mode-based, so I keep that meaning and only make it clearer.

The bonus-stage reward branch compares `profile.CurrentDungeon` to -10 and passes -10 again to `Manager.LevelConfig.GetLevel`. I'll replace both with a named bonus-map constant on `DungeonConfiguration`, which has to be defined there with the value -10. Other places that hard-code -10 for the bonus map probably exist and still need a look so they use the same name.

Behaviour should stay exactly the same. A test should pin down that an enemy hero appears only in `PVP` and `FakePVP`. It should check that in those modes a fallen enemy hero gives a win, or a draw if the player side is also down, while in other modes only the enemy portal matters. It should also check that winning a bonus stage still adds the `award` value to `profile.Coins`.